The update manager (MiroTo) refers to downloadable components by names that this transfer-data component enum does not know, such as TileDB, SaniDB, Help or DT_Material, plus several components it has no member for at all (AddonDB, LanguagePacks, vndb and others). That code cannot use the enum as it stands. Every name the update manager uses should be accepted, and a name for an existing component should mean the same component.

Today the enum stops at Kitchen=0x0040. Its members (Application, Tile, Sani, SaniAdditionalInfo, PritezaHelp, Material and the rest) look like single-bit values. The update manager spells the same components differently, and it also names components that have no member. Renaming the existing members would break every current caller. Mapping names in a translation table would only move the mismatch somewhere else. So I keep the existing members and add each update-manager name as an alias equal to the member it means, for example TileDB=Tile, Help=PritezaHelp and DT_Sanitary=Sani. The components with no counterpart get new values numbered from 100 to 123, one each, so they stay distinct from one another.

Several edge cases still need a look. If the enum is treated as flags, values like 100 are not single bits and overlap combinations of the low bits, so I need to check how callers combine or test these values. Aliases also make Enum.ToString ambiguous: for Tile it may return TileDB or Tiles, so anything that serialises by name should probably be checked. Enum.Parse accepts every alias. A test should pin down that each alias equals its target, that the new members are distinct from each other and from the existing values, and that parsing each update-manager name works.